Nothing checks that adjusting a sale's total adds the expected lines. A cashier can set a new total, which should add a surcharge line, and then give a percentage discount on the total, which should add a discount line. The till should show the right grand total without any error or prompt message. Add a test that pins this behaviour down so later changes can't quietly break it.

The sale tests already drive the till form through the Ui helper. They scan items, answer the number-pad dialogs through Ui.Dialogs, and then check the line items in posBot0 and the total in PosTop0. What is missing is coverage of the two total-level buttons, adjTotBut and discountTotBut. I want a test that scans AXLE5 the same way other tests do, with a T key and then Return, and then uses the buttons in that order. First it raises the total to 3.00, then it takes 10 off. Each time it queues a dialog handler that types the value into the utilform TextBox and clicks okBut.

The test should check four things. Line 1 reads "- Surcharge" with a sell of 0.8, which probably means the scanned item is 2.20. Line 2 reads "- Discount". The final total is 2.7, which fits a 10 percent discount on 3.00 and not a flat 10 off. Ui.Messages stays empty. The order matters because the discount should apply to the adjusted total. I use Trim and Val on the fields because they are probably padded strings. The test ends by clicking AbortBut, so it leaves no sale open and no stock changed for the tests that follow. No production code needs to change if the current behaviour already matches; if it doesn't, the test will show where.